The charge-card confirmation screen's haptic feedback calls pass `FeedbackFlags.IgnoreGlobal`. The Android binding we target probably no longer exposes that member, which would stop the form from compiling. The list tap on the tip row and the Confirm, Back and Cancel buttons should still give a context-click vibration even when the user has turned touch feedback off globally. The code needs to build against the current binding without changing any navigation behaviour.

The tap handler on the selectable tip item in `lvDetails`, plus `OnConfirmClick`, `OnBackClick` and `OnCancelButtonClick`, each call `PerformHapticFeedback(FeedbackConstants.ContextClick, FeedbackFlags.IgnoreGlobal)` and then run their step logic. `OnConfirmClick` and `OnBackClick` call `Application.ProcessStep(true)` or `ProcessStep(false)`. The tip tap sets `ChargeStep.TipFromConfirmTotal` and calls `DisplayStep`. Cancel sets `ChargeStep.MainMenu`. The enum member name is probably the problem: it doesn't match the binding, which names the flag after Android's FLAG_IGNORE_GLOBAL_SETTING. So the fix is to use `FeedbackFlags.IgnoreGlobalSetting` and keep everything else as it is.

I'm not adding an alias or a helper that wraps the vibration call. There are only a handful of call sites, and the direct enum is clearer. `IgnoreViewSetting` is also available, but it has a different meaning: it bypasses the view's own haptic flag rather than the system-wide setting. It isn't what the code asks for. Other forms in the project probably use the same old member, so I need to search the whole project for `IgnoreGlobal` and fix those too. Otherwise the build still fails. The check is mainly compile-time. On a device with system haptics disabled, each of the four interactions should still vibrate and still move to the same step as before.